Two problems in the files menu. After choosing one of the built-in sets ("§internTex" or "§UsedImages"), the current mode loses its own folder and the file browser disappears until the folder is set again. Also, clicking an entry in the recently-opened list can fail, because that click reorders the very list being drawn. Built-in sets should leave the mode's folder alone, and recent-file clicks should work reliably.

When one of the built-in set buttons is clicked, stringToEdit gets the '§' marker and filebrowser.setCurrentDirectory("") clears the browser's folder. location_browser is not touched there, so it probably ends up empty through setOK or whatever later reads the cleared browser folder. The draw code then takes an empty location_browser as the signal to hide the browser, and the mode's folder is lost. I don't want to drop the clearing of the browser's folder, because the marker names stand for sets rather than files and the browser should match that. Instead, in both button handlers, before setOK, I set location_browser back to the mode's own folder, modesTable[mode][4]. The empty-folder check then keeps working only for real empty folders, and its comment needs to stop tying emptiness to the marker sets. I still need to confirm that setOK doesn't overwrite location_browser afterwards.

The recently-opened loop walks the ArrayList from settings.getRecentlyOpenFiles() with foreach. A click moves its entry to the front, which changes the collection during enumeration and throws. Walking al.ToArray() avoids this. Tests should check that after choosing a marker set the browser is still shown with the mode's folder, and that clicking a recent entry which is not first opens it without an exception.